The helper that writes an unsigned integer into a byte buffer in little-endian order, at a given offset and width, is reachable only under an unreadable class and method name. Column serialisation, page-offset tables, the database GUID builder and the Blowfish block code all call it through that name. Readers therefore cannot tell what the call does without opening it. The helper should be reachable under a descriptive, discoverable name so that every write site plainly shows that it writes little-endian bytes. Its behaviour and the bytes it produces must stay exactly the same.

In this file, the routine that serialises the column header calls a static helper on IIKGDBMKBMBGGKMPBICBPKBABIHFBNEDHMJK.INBDBIOHNNCNPPCJKEBDAKKEPEKNHJMJMANP four times. The calls write contentLength and packedDifference at IntSize, and pagesPerGroup and groupCount at ShortSize. SetPageOffset uses the same helper to put a ulong into base.Value at index * OffsetSize. Every call has the shape (value, buffer, offset, width), and in the header routine the return value is fed back in as the next offset, so the helper writes the low width bytes of the value and returns the advanced position. The single-byte fields, paddingLength and the storedInRow flag, are written directly to buffer and move the offset by ByteSize, and they do not go through the helper.

The problem is only about naming. The method name IPEAAMOLJLMKALGGKFDHKALIGFPIJPNAFIIJ says nothing, and the class name says just as little. I plan to expose the same operation as VistaDB.Engine.Internal.ResponseInfo.WriteLittleEndian and point every caller at it. I am using a fully qualified name here rather than a using directive because the existing calls are already qualified inline. That keeps this change a pure substitution in place. The helper must keep the same parameter order and overloads, with a uint, ulong or ushort value, the buffer, the offset and the size. The calls pass values like pagesPerGroup at ShortSize, and the Blowfish code passes a plain uint, so whichever overloads currently handle those argument types have to exist on ResponseInfo.

The other call sites change the same way, each in whatever style it already uses. One file uses a static using, one uses a BufferWriter alias, and the rest use inline qualification. Those are the GUID assembly, the small integer columns, DecimalColumn and the Blowfish encrypt and decrypt loops. I still need to look for any remaining reference to the old name across the project, because any caller I miss will fail to compile once the old name is gone.

Behaviour must be byte-for-byte identical. A test should serialise a header with known values for contentLength, packedDifference, pagesPerGroup and groupCount and check the exact byte layout and the returned offset. It should also check that SetPageOffset places a ulong at index * OffsetSize in little-endian order. A negative short should still come out as 0xFFFF. A GUID rebuilt from two longs should round-trip unchanged.